The dispute memo dialog notifies its caller through the SaveExecuted callback more than once. For a local save it can report success, report again from the end of Save, and then report false with no memos when the dialog closes. This makes the caller think a memo it just received was discarded. A server save that throws, other than by cancellation, is also not caught in the async void command handler. I want each save to notify the caller exactly once with the real outcome. A failed server save should show the error alert instead of escaping.

Right now Save can reach SaveExecuted along several paths. For a local save, the first branch invokes it. Then the block after the error alert invokes it again for any parameter that has a callback, whether or not the save was local. After that, CloseAfterSave closes the dialog, and AddDisputeMemoDialogViewModel_Closed runs for every close. It invokes SaveExecuted(false, null) whenever IsLocalSave is set, a callback exists and Memos is not null. The existing comments already admit both the duplicate call and the false-after-true call. Separately, the server path has only the cancellation catch, which is empty. Any other exception escapes an async void method and skips the normal failure alert.

I plan to keep the close-time notification, because it is how a caller learns the user dismissed the dialog without saving. I will gate it on a private flag that records whether a successful save is what closed the dialog. Save sets the flag to isSuccess just before CloseAfterSave. RefreshAsync resets it to false, because the view model is probably reused across openings and a stale true would suppress the dismissal notice next time. I will limit the trailing SaveExecuted call to non-local saves, since a local save is already covered by its first branch or by the close handler. Removing the close handler entirely would lose the cancel signal, so a flag is the smaller and more honest fix.

I will add a general catch (Exception) on the server save that sets isSuccess to false. The existing code then shows "Failed To Save Memo" and reports false to the caller. The finally still clears busy state. One thing still needs a look: what isSuccess holds after the empty cancellation catch, since that decides what a cancelled save reports. I also need to check whether the local branch really leaves isSuccess true, because otherwise the flag stays false and the close handler would still fire.

Tests should pin these down. A local save produces exactly one SaveExecuted(true, memos) and nothing on close. Closing without saving produces one SaveExecuted(false, null). A server save that throws shows the alert and reports false once, without an unhandled exception. Reopening after a successful save still reports a later dismissal.